Queries against the voice database that eagerly load several collections at once log EF Core's multiple-collection-include warning every time they run. That floods the logs with noise we have already weighed. The context should stop emitting this particular warning, with other diagnostics unaffected.

VoiceDbContext exposes VoiceKims and VoiceFiles. Right now it has only OnModelCreating and does nothing to configure warnings. When a query includes more than one collection navigation under single-query mode, EF Core raises RelationalEventId.MultipleCollectionIncludeWarning, and that is what ends up in the logs. The alternative the warning points to is making those queries split. That changes how the SQL runs and what consistency guarantees we get, whether it is applied at each call site or set for the whole context. I only want this one event silenced for the context, so I'm overriding OnConfiguring and calling ConfigureWarnings with Ignore on that event ID. The Diagnostics namespace import is needed for this.

One thing I still need to check: options passed in through AddDbContext combine with OnConfiguring, so I have to confirm the registration doesn't already set ConfigureWarnings in a way that conflicts. A test should build the context and run a query with two collection includes. It should assert that this warning is not logged and that other warnings still come through.